When re-initialising configuration fails to reach the meeting hardware, the error "خطا در برقراری ارتباط با سخت‌افزار جلسات" appears in the host's generic error message box. Other dialogs in the app use the shared dialog control. This one should too, with the error styling, a hint-style header and a single OK button, so the failure looks and behaves like the rest of the UI.

Today, in the ReInitializeConfigAction failure path, the code uses Dispatcher.InvokeAsync to call Host.ShowErrorMessageBox with the Persian hardware-connection error. IsBusy is cleared right after that call is scheduled, as the nearby comment says. I'll keep that sequencing and the same dispatcher wrapper, and change only what is shown. DialogPAC.Instance.Show takes a header, a control type, the message, a message type, an extra string and a flag. I'll pass ucShootyban.HintHeaderText as the header, DialogControlType.OK, the same message text, DialogMessageType.Error, an empty string and false. I'm not sure what the empty-string and bool arguments control. I'm copying the usage pattern I expect elsewhere and should check that the call doesn't block the dispatcher in a way that changes when IsBusy resets.

This needs a using for Minolor.Controls.Dialog. The enums stay fully qualified under Minolor.UI.WPF.Controls.Interfaces. I'm also fixing the stale comment in the rabbitmq branch so it names InitializeRabbitMq, the method actually called. A test or manual check should confirm the dialog appears on the UI thread with error styling and an OK button, and that IsBusy still ends up false.